On Mono, every save and reopen of a scene adds one extra blank line to the end of the text. Bold and the other formatting toggles on a mixed selection act only on the first character's font, not on each character. Text and formatting should survive reopening unchanged, and formatting commands should act on the whole selection the same way they do on Windows.

When RTF is loaded, the setter assigns Rtf and then raises OnTextChanged if Mono's box did not. Mono's RichTextBox writes a \par after the last line, and on reading it back it makes one more line. A trailing '\n' therefore builds up on each round trip. I only want to strip that newline when the RTF carries Mono's generator tag, "{\*\generator Mono RichTextBox;}", and only when the text is non-empty and ends in '\n'. I remove it by selecting the last character and setting SelectedText to empty. That edit happens before the mTextChanges comparison, so it may itself count as a change. This should be fine, because its only effect is that the extra OnTextChanged call is skipped. RTF from Windows is left alone.

In ForEachCharacter, the shortcut runs when length is 0 or SelectionFont is not null. On Windows a mixed selection gives a null font, so the shortcut is skipped and each character is scanned. Mono instead returns the first character's font, so the whole selection gets one font applied. I will make only the caret (length 0) take the shortcut. That means a uniform selection is also scanned per character, which costs more but is correct.

Tests should check three things: two reopens give the same text, bold on a mixed selection makes every part bold and then toggles it off, and strikeout on one word does not make that word bold.